The test summaries in GazePanelTests begin with tracker references such as "Issue 6:", "Issue 12:" and "Issue 17:". These numbers say nothing to a reader who has no access to that tracker, and they will go stale. Each summary should describe only the behaviour its test checks.

GazePanelTests has three summaries that start with an issue label. The class summary says "Issue 6: the gaze panels…". The summary for PickAfterSliderMoveReadsColourUnderPointer starts with "Issue 12:". The summary for PanelWithoutDescriptionOrHoverClipsStillOpens starts with "Issue 17:". The rest of each sentence already says what is being tested, so I only drop the prefix and capitalise the first word that remains. I leave the wording otherwise as it is.

I could add a fuller description in place of the label. Here that isn't needed, because each sentence already names the behaviour. The other test classes have the same kind of prefix, including "Issue 3 job 1", "Pointer job" and "Panel job". I clean those up at the same time so the suite reads the same way throughout. One exception is BehaviourTests: after its label its summary says only "the remaining behaviours", so I have to write a real description of what it covers. Only comments change, no code, so the tests themselves run exactly as before. Still, the project should build and pass its tests afterwards.